Several test classes that launch the legacy executables under mono each build their own temporary program folder. Each one copies the binaries and chosen xml files into it, writes the database profile, starts the process with the same options, and deletes the folder again. That code is duplicated in the marketing, P3 start and P3 screens tests, and the copies have already drifted apart, for example in which environment variables they set. The tests should share one way of preparing the folder and running a tool in it, so fixes land in one place and new tool tests stay short.

Right now P3ScreensTests keeps a private programFolder string pointing to a fresh temp directory. Its constructor copies every .dll, .exe, .config and .so file from the bin folder into that directory, copies loc_DE.xml, settings.xml, holidays.xml and Legacy.xml into an xml subfolder, and writes the profile "P3Test" through database.WriteProfile. Dispose deletes the directory. The tests in this part of the partial class then use Path.Combine(programFolder, ...): they read pro.pop and Legacy.xml under xml, write Anfahrt.txt under documents and read Brief-export.rtf back from there. MarketingStartTests and P3StartTests repeat the same setup with their own file lists and their own hand-built mono ProcessStartInfo.

I want one shared helper object that owns the temp folder. It takes the scratch database, the profile name and the xml files to copy, exposes the folder path, runs an executable with arguments and returns the output and the exit code, and deletes the folder on dispose. I'd keep the per-class file lists and profile names as constructor arguments and not bake in one fixed set, because the marketing tests don't copy holidays.xml. Once programFolder becomes program, this part of the partial class only needs its path lookups switched to program.Folder. Nothing else in these tests changes.

The launch options differ today. The screens runner forces UTF-8 on standard output, P3 start sets LANG to de_DE.UTF-8, and marketing sets only MONO_IOMAP. The shared runner should probably apply all of them, which needs checking against the marketing assertions. It should keep the existing behaviour of blocking on stderr's ReadToEndAsync().Result, then reading stdout, and then waiting with a timeout that puts the output into the assertion message. The existing tests are what pin this down. The pro.pop deserialization, the Legacy.xml content check and the exported RTF must still be found under the folder, and the folder must be gone after Dispose.